Three things go wrong when shipping and deleting shipments against the accounting system. When a shipment delete fails, the order still loses its shipment number, so it looks unshipped while the carrier booking still exists. When an order's parcel rows include a row with a quantity above one, later rows are skipped or matched to the wrong parcel and never get their parcel number or batch number. When an order is shipped again, the old number line is dropped from the local remark but the other lines are run together into one. All three should be fixed and covered by tests.

Today `DeleteShipment` calls `RemoveShipmentNoInVisma` before it sends the DELETE request, and it does so whatever the response is. A refused or failed delete still strips the number from the order. The number should come off only once the service confirms the delete, so the call moves into the success branch. A non-success response keeps its current handling, which tries to return the status message. I considered keeping the early removal and restoring the number on failure, but that means writing to Visma twice and still leaves a window where the order is wrong.

The parcel loop uses `i + 1` both as the parcel index and as the KOLLI row number. When it skips past a multi-quantity row it adds the full `Quantity` to `i`, and the loop adds one more. A row of quantity 2 at i = 0 therefore sends the next lookup to row 4. Row 2 is never reached, and a parcel is skipped as well. The parcel index and the row number are really two separate things. I'll give the rows their own counter that goes up by one on each lookup, and advance `i` by `Quantity - 1` so the loop's own increment lands on the next unused parcel. With a quantity-2 first row and three parcels, row 1 gets only the batch number and row 2 gets parcel 3's ident along with the batch number. A missing row still falls through to adding a new quantity-1 row, which is the existing behaviour.

The remark cleanup splits on `Environment.NewLine`, drops the number line and then rebuilds the text with `String.Concat`. So "Ring före", "Sändningsnr: 123", "Port 4" turns into "Ring förePort 4". Joining with `Environment.NewLine` keeps the other lines apart. The new number line then probably ends up on its own line at the end, but the test will confirm that. The existing quirks stay as they are: a bare "\n" is not treated as a line break, and a null remark throws. The comment needs updating to match.

The tests should pin down each fix. The first sets KOLLI row 1 of order 1001 to quantity 2, ships under `KolliBatchNoAndOrderLocalRemark`, and checks three parcels, rows 1 and 2 both carrying the shipment number as BATCHNR, and row 2's IDENT equal to the third parcel's number. The second seeds a three-line remark, ships, and expects "Ring före", "Port 4" and the new number line, each on its own line. In the stored-shipment delete test I'll first delete a nonexistent id. The answer should contain "not found", and the remark and `Delivered` should be unchanged before the real delete goes ahead.